Two spots in this shared helper class copy a value into a local variable that is used only once: the message type before the dispatch switch, and the input string in GetMd5Sign. The redundant locals add noise to the code. They should go, and behaviour must stay exactly as it is.

In the message handler, the code copies msg.Type into _msgType and then switches on that copy, and the copy is used nowhere else. GetMd5Sign copies _str into cl and only ever passes cl to Encoding.UTF8.GetBytes. Both locals are aliases that add nothing. I will switch directly on msg.Type and hash _str directly. The comment about unknown message types falling through stays just above the switch.

msg.Type is read only once, both before and after the edit, so any getter still runs once. Because string is immutable, reading _str directly gives the same bytes to ComputeHash, and the hex output is unchanged. Empty or null input behaves exactly as it does now. Other files probably need the same kind of check. A test should compare GetMd5Sign's output for a few fixed strings before and after, including non-ASCII text, and confirm that a known type such as "juniorWeixinLogin" still reaches its case.